In the ViewModels, the local lists that the selection-count methods and the show-mode filters use have misleading or meaningless names. Examples are reSelectCount for a list, list1/list2, infoList1/2 and exict_list. The names should say what each list holds, so the selection logic is easy to read and maintain.

In the WhatsApp attachment view model, the first method collects every item in SourceWhatsappAtcInfoList whose IsSelected is false and clears Info.IsCheck on each one. That list is called reSelectCount. The second method filters the items with IsSelected true and returns the count, and it reuses the same name. One variable name therefore covers two lists with opposite meanings, and neither of them is a count. I rename the first to cancelList and the second to selectedList. I also drop the explicit (long) cast on the returned Count, because an int widens to long implicitly. The filters, the null checks and the returned value all stay the same.

The same naming problem shows up in the sibling view models: the WhatsApp message, video, photo, call history and contacts ones. I apply the same vocabulary there. Unselected items become cancelList, selected items become selectedList, and the IsDeleted filters become deletedList and existedList. This is a pure rename, so behavior should not change. I only need to confirm that the build still passes and that no other code refers to these local names.